Meter/ID cards whose number starts with "7777" and is 13 digits long are always rejected with "Wrong ID Card", even though 13 digits is the length those cards are supposed to have. This blocks charging for every holder of such a card, across all the places where a meter ID is entered or confirmed. One of those places also lets IDs shorter than 11 characters through, while the others reject them. Valid 13-digit "7777" cards should be accepted, and every entry point should apply the same ID rules.

The ID check combines three rejection conditions: length under 11, a "777" prefix with a length other than 11, and a "7777" prefix with a length other than 13. Any "7777" number also starts with "777", so a 13-digit "7777" ID fails the middle condition even though it meets the last one. No "7777" ID can ever pass. The rules were meant to be exclusive by prefix, but the test for the shorter prefix swallows the longer one. A comment asks that the check stay identical across ConfirmCharge2, GoPayClean and SetMeterId. The copy that works on MeterNum around the GoPayClean area has already drifted: it has no length-under-11 clause, so a short ID without a "777" prefix gets through there.

The fix is to narrow the "777" rule to IDs that start with "777" but not with "7777". That makes the two prefix rules disjoint. I am also restoring the missing minimum-length clause in the copy that lacks it. Reordering into an if/else-if chain would also work, but it would change the shape of four near-identical blocks. Keeping them as one expression that differs only in the variable name keeps them easy to compare against each other. A shared validator would remove the duplication, but I am keeping this change to the rule itself. The result-message and null-data handling in the API client changes alongside and is unrelated to this check.

Edge cases to pin down: a 13-digit "7777" ID is accepted, and 11- or 12-digit "7777" IDs are rejected. An 11-digit "777" ID followed by a non-7 digit is accepted, while 12- or 13-digit ones are rejected. Anything under 11 characters is rejected. Other prefixes of 11 or more characters pass the check. A test should run that table through each of the four entry points, since drift between them is part of the problem.